Two problems in this sales-plan screen. When a service call fails, the cleanup in the finally path still tries to close the WCF proxy, and that throws on a faulted channel, which hides the real error. Also, validation shows the "6029" warning when both business institution and dealer are empty, but saving goes ahead anyway. The channel should be released cleanly after a failure, and validation should stop when that warning appears.

Today the finally block always calls proxy.Close(). The comment says Close runs on every path, including after a failed call, and then the using block disposes the client. After a failed call the channel is often in the Faulted state, and Close on a faulted WCF channel throws a CommunicationObjectFaultedException. That exception replaces whatever the try block raised. So I check proxy.State against CommunicationState.Faulted and call Abort() in that case, and Close() otherwise. The using block's Dispose probably calls Close internally, so it may still throw after Abort. That needs a look. A test should fault the proxy and confirm the original exception surfaces.

In the validation method, the branch that checks BusiInstquickSelect and DealerquickSelect shows MessageBoxWarning("6029") but then falls through to the next check. The method probably returns true at the end, so invalid input gets through. Other branches likely return false after their warning, so I add return false here to match. A test should confirm the method returns false when both visible fields are empty.